The depth-effect preset code in the mode panel's common view model no longer builds. The preset result enums it checks after renaming a preset and after loading one now call their "no error" value `None`, not `Success`. The view model should build again. Renaming a preset should still keep the new name only when nothing failed, and applying a preset should still insert filters only after a clean load.

The view model compares results to `Success` in three places. In the preset-name setter, it calls `Rename` on `_selectedPreset.DepthFxPreset` and reverts `PresetName` to the stored `Name` whenever the result differs from `IDepthFxPreset.RenameError.Success`. In two spots that apply a preset, it calls `itemPreset.Load` with a container list and the picture's view-parameter version, and inserts the returned containers only if the result equals `IDepthFxPreset.LoadError.Success` and the list is non-null and non-empty. The one insert path inserts in reverse order from index 0; the other inserts relative to a target container. In both, the "no error" value of those enums is now `None`, matching the convention the new preset collection uses for `ImportError` and `ExportError`. So the old references fail to compile.

The fix is to compare against `None` in all three places. I keep the existing checks unchanged: a nonzero error on rename still reverts the name, and the null and count guards on the loaded containers stay. I won't touch `NGDepthFxPresetCollection.RemoveError`, which still uses `Success`. Any remove-path code should keep `Success`, and that needs a look so I don't mix the two up. Other callers of `Rename` or `Load` elsewhere probably need the same change. Tests should check that a failed rename reverts `PresetName` and a successful one keeps it. They should also check that a non-`None` load adds no containers, and that a `None` load with containers inserts them in the expected order.